Printed HR documents show the payroll year in the company telephone field, because the COM_Telephone print parameter is filled from the PR_YEAR system variable. It should print the company's actual phone number, so that letters and forms carry correct contact details.

Today GetParameter answers "COM_Telephone" with GARRERIAMain.SystemVars["PR_YEAR"], so any template that uses that placeholder prints a year where a phone number belongs. The method already declares a DataRow dr1. The current doc comment says dr1 is looked up but used for none of the returned values, so the company row is already at hand and simply ignored. The fix is to read the COM_Telephone column from dr1. An alternative would be to go through SystemVars the way COMPANY_ADDRESS does. I am not sure a phone entry exists there, though, and the row is the source the method already prepares.

dr1 starts as null and may stay null if the lookup finds nothing, so I guard for that and return an empty string. That matches how unrecognized names are handled. I still need to confirm that the loaded row actually has a COM_Telephone column. A DBNull value trims to an empty string, which is fine. The doc comment has to change to say dr1 supplies the telephone. A test should check that the phone comes back trimmed and that a missing row gives an empty string rather than throwing.